Several test classes in the NortaLor test project each carry their own private copy of the same support code. That includes running a parameterised SQL statement against the test database, opening the main window as after a sign-on, reaching into frmMainNew by reflection, listing its open MDI children, watching for a modal window to check and close it, and reading the error log. The copies have already drifted apart. I want the main-window tests and the other test classes to use one shared set of helpers, with each test's behaviour left the same. Fixes then only need to be made once.

Today this test class builds everything itself. The constructor creates a frmMainNew, shows it, pumps Application.DoEvents and calls EnableMenus with true through reflection. Sql opens a connection from a new DatabaseHandlers, binds each value as @p0, @p1 and so on, and executes. Field and Call go through typeof(frmMainNew) with non-public instance binding. Call picks the first method whose name and argument count match, and for HandleMenus it also requires that the first parameter is a string. Windows pumps events and returns the titles of undisposed MDI children. WhileModal starts a 200 ms timer that finds the first visible open form with the given title, runs the check, closes the form, and then asserts that the form was seen and rethrows any failure.

The problem is duplication. The launcher tests keep their own LogLength and LoggedSince. Another class has its own Field and Call that use owner.GetType().GetMethod. That version is not the same as the one here: it has no overload filter, so it would fail on an ambiguous name like HandleMenus. A shared Harness class now exists with Sql, Field, Call, Windows, WhileModal, OpenMain and the log helpers. This class should delegate to it and stop carrying its own bodies.

I am keeping the private Sql, Field, Call and Windows wrappers as one-line forwards. The alternative is to rewrite every call site in the test bodies to Harness.X. The wrappers keep the many existing calls untouched, keep the diff small and still read naturally. WhileModal is different. It is static and only used in two places, so I am calling Harness.WhileModal directly there and dropping the local copy. The constructor becomes main = Harness.OpenMain(). That does the same show, DoEvents and EnableMenus(true) sequence, and I am keeping the comment that it matches the state after a sign-on.

The risky part is the overload choice in Call. The shared Harness.Call has to keep the behaviour this class relies on: matching by name and parameter count, and choosing the string overload of HandleMenus. Otherwise tests that drive menus by name will hit an ambiguous match or invoke the wrong overload. I still need to check that the Harness version keeps that rule, since the other class's copy never had it. Field now resolves through the instance's runtime type instead of typeof(frmMainNew). For a plain frmMainNew that is equivalent, but it would also see fields declared on a subclass.

The Sql helper should still build a fresh DatabaseHandlers connection. The tests insert User_Pass and SecurityLog rows for company 1 before opening the main window, so the statements must run against the same connection settings as before. That probably depends on the class setup having already called the connection logic. WhileModal's contract also has to survive the move: it must fail if the window never appears, and it must surface assertion failures raised inside the timer callback. Without that, the System Usage and User Profile checks would pass silently.

As for tests, the existing facts are the check. The System Usage grid test, the User Profile list test and the menu and window tests should all pass unchanged after the move. If any of them now fails on an ambiguous method or a missing modal window, that points to a behavioural difference in the shared helper.